Doc comments on the core model records cite internal planning documents and decision labels, such as "API_CONTRACT.md#2", "CONTEXT D13" and "D2/D14". Those references mean nothing to someone reading the code alone. The comments should describe each record by itself and stay accurate without any outside documents.

In this file the summaries on HeartbeatRequest, ConsoleAccount and OsAccount each carry a pointer into a planning document: a contract section, or decision codes from a context file. The text before each pointer already says what matters. The heartbeat is the liveness and policy poll on POST /devices/{id}/heartbeat, the console account SID is the HKCU hive key, and the Administrator flag is informational only. So I only need to strip the parenthesised citations and keep every sentence's meaning. I am not rewriting the summaries from scratch.

This is one part of a wider cleanup. AgentEvent drops "CONTEXT D8", SystemProbe drops its PRD section markers, and the StateMessage IPC comments are translated into English. Other files probably carry similar tags, so I should search the project for "CONTEXT D", "PRD §" and ".md" in comments. Record shapes and parameters stay the same, so nothing observable changes and no test needs to pin anything. A build is enough to confirm the XML doc cref to Administrator still resolves.